Buying fuel at the fuel station hands out one unit of fuel even when the player selects nothing and pays nothing. The extra unit should only come with an actual purchase: a zero-cost selection should leave fuel unchanged. The repair purchase has the same flaw and needs the same fix.

Right now the purchase handler takes the selected percent through getFuelCost to get percentSelected, which is really a cost. It works out amountPurchased with CalculatePurchasedAmount and then always calls DrillshipInfo.ChangeFuel with amountPurchased + 1. The +1 is there so a paid fill lands on the chosen level despite rounding down. It is applied unconditionally, though, so a zero cost still adds one unit. The existing comment even says so. Money is charged as percentSelected * -1, which is zero in that case.

I'll make the bonus depend on the cost being above zero. When the cost is zero, fuel changes by 0 instead of 1. I'm checking the cost rather than amountPurchased because a paid purchase can probably still round down to zero units and should keep its +1. I'm leaving ChangeMoney and the menu rebuild alone. The repair handler gets the matching guard on cost. Tests should check that a zero selection leaves fuel unchanged and that a paid selection still adds amountPurchased + 1.